The unit enums shared by the FCW message handlers use inconsistent and misspelled names. The same units appear under different spellings in different handlers ("DegreeCelcius" and "DegreeFahrenHeit" here, "DegreeC" and "kPa" elsewhere), and the absolute pressure units do not say they are absolute, unlike the gauge one. The enums are moving to one consistent, correctly spelled vocabulary in which every pressure unit says whether it is absolute or gauge. The operating-range setup handler has to build and behave exactly as before under the new names, so no temperature or pressure conversion changes.

The operating-range setup handler turns user-entered ranges and reference values into standard units. Temperatures become Kelvin and pressures become pascal. For each of the temperature range, the reference temperature, the fluid static pressure range, the atmospheric pressure and the reference pressure, it switches on the value's `Unit` and calls the matching `TemperatureConversion` or `PressureConversion` helper. The gauge case adds `info.UI_AtmPressStandard` to the converted kPa values, so it still produces absolute pascal. Every case label names a member of `TemperatureUnits`, `FluidStaticPressureUnits` or `AtmosphericPressureUnits` by its old spelling: `DegreeCelcius`, `DegreeFahrenHeit`, `KiloPascal`, `Bar`, `Psi`, `KilopascalGauge`.

Those enums are being renamed to one vocabulary. Temperature becomes `Celsius` and `Fahrenheit`. Absolute pressures become `KPaAbsolute`, `BarAbsolute` and `PsiAbsolute`, with `KPaGauge` beside them. Once that happens, the old labels no longer exist and this file stops compiling. The physical property handler has the same problem with `DegreeC`, `Pas`, `kPa` and `GasOrVapor`, so I am updating it together with this file. I only relabel the cases here. Each case keeps the conversion call it has today, so a unit that converted through `ConvertBarToPascal` still does.

I thought about keeping the old member names as obsolete aliases so callers could move over gradually. I decided against it. Aliases keep two vocabularies alive, and the inconsistency is the thing being fixed. Because the rename happens in one pass and the compiler flags every stale reference, a clean cut is cheap. I am also not touching the misspelled helper names `ConvertCelciusToKelvin` and `ConvertFahrenHeitToKelvin`. Renaming them widens the change to the conversion library, and that is a separate cleanup. The `Kelvin` label keeps its name and its branch stays as it is.

There are a few edge cases. The label rename is safe only if each renamed member still carries the same meaning. Once `AtmosphericPressureUnits.KiloPascal` becomes `KPaAbsolute`, its case must still use the plain kPa conversion and must not add atmospheric pressure. Only the fluid static `KPaGauge` branch adds the offset. The atmospheric and reference pressure switches have no default branch in this code, so an unlisted unit leaves the field untouched, the same as before. I also need to check whether the enums' numeric values stay the same under the rename. If unit codes are persisted or come from the device as integers, a reorder would quietly change meanings even though this code compiles.

Beyond this file and the physical property handler, every other consumer of these enums needs the new names: density units, viscosity units and the `FluidType` check. I am also dropping the now-unused `using` aliases in the physical property handler, such as the fluid type setup information aliases and `IFcwFileParser`. Anything that shows these enum names to users, or round-trips them through strings in saved files, probably needs a look too, since a renamed member would serialize differently.

Tests should pin down that each unit still maps to the same standard value. Celsius and Fahrenheit inputs should convert to the expected Kelvin for both range ends and the reference. A value of 2 bar absolute should be stored as 200000 Pa. kPa absolute and psi absolute should go through their own conversions. A 100 kPa gauge reading with an atmospheric pressure of 101325 Pa should be stored as 201325 Pa. The atmospheric and reference pressure switches should give the same results for kPa, bar and psi as they do now.